The test scene gives the camera group only 15 virtual cameras, but scene code reaches for later ones. Deselecting everything resets camera 21, which does not exist there, so that path fails in tests. The group should hold every camera up to 21 so these flows run.

The builder fills tb.vcamsGroup with CinemachineVirtualCamera children named "Vcam" plus an index, looping while i < 15, so Vcam0 through Vcam14 exist. The deselectEverything path resets camera 21, which falls past that range, so that path probably breaks when a test triggers it. Other scene builders are starting to look cameras up by name too, for example adding OrbitCM to Vcam3 for the submarine cinematic, so the group has to reach the highest index that game code touches.

The simplest fix is to raise the bound to 22 so Vcam21 exists, and to leave a short comment saying why 22. Building only the cameras that are used would leave gaps that break index-based lookups. If game code later uses an index above 21, this bound has to grow again. A test should run a flow that deselects everything and check that it completes with Vcam21 present. The submarine test that now plays the cinematic to the end is another check on the camera setup.